File › New Sheet should always create UNTITLED.xml at one fixed location, /Users/sampleuser/Downloads, not a path that depends on the running user's profile. That location shows in the nav path field. It should be the same on every machine, and the folder should be created when it does not exist.

Today the New Sheet handler in cmSheetsMenu builds the path from Environment.GetFolderPath(SpecialFolder.UserProfile) plus "Downloads/UNTITLED.xml". It creates the directory if it is missing, overwrites the file with a skeleton slide, and opens it through nav. The test FileMenuNewSheetNewRowCleanAndOrder leans on that: it swaps HOME to Data so the file lands under the test data folder, then restores HOME in a finally block. So the result depends on how the runtime turns HOME into the profile folder, and that probably varies by platform. I want a single fixed path, /Users/sampleuser/Downloads/UNTITLED.xml, in the handler, and I'll reword its comment so it no longer says "the user's Downloads folder".

The test then drops the HOME swap. To keep the "no Downloads folder yet" case, it deletes /Users/sampleuser/Downloads recursively if it exists. Then it opens an empty scene and chooses File › New Sheet. The handler's CreateDirectory has to bring the folder back. The test should check three things against that constant path: Titles returns a single entry, the Canvas/Nav/Path input field's text equals it, and Rows is 2. Because the file is overwritten on every run, it can't keep stale content between runs.